The sales-out detail statistics view can group lines by department, but not by warehouse. Users want a "按仓库统计" (by warehouse) option in the statistics type combo box. It should work like the department option: apply the same filters, including a picked warehouse, and group and total the same quantity and amount columns under the warehouse name.

Right now the switch on the statistics type has a "按部门统计" branch. It sets _StatisticsType to that literal and builds the filter from the bill type and other inputs. It then sets GroupByColumn to "部门" and fills _dicStatisticsColumnSet with Quantity through SUserDefNumeric1. Finally it calls LoadData with CK_StorageInBill_SalesOut_Dtl_Dept. Grouping by warehouse needs the same filter building and the same summed columns. Only the group column and the analyse type differ. Copying the whole branch would duplicate a long filter block. So I'll let "按仓库统计" fall through into the same case. _StatisticsType will take the combo box text, and the department/warehouse choice will decide between "部门" and "仓库名称" and between the Dept and WareHouse enum values.

The CK_StorageInBill_SalesOut_Dtl_WareHouse value, its query producing a "仓库名称" column, and the combo box entry probably need adding elsewhere, so I should check those. A test should pick "按仓库统计" with one warehouse chosen. The result should hold only the line from that warehouse, shown under its 仓库名称.